The fight-unit classes expose their shared properties under opaque names such as P9114, P9591DC, P999256 and P102364D. In the skill-box unit, which forwards most of these to its owner or target, you cannot tell what a property means without tracing it through the base class and each subclass. This slows down every change to battle logic and makes mistakes likely. We want each property of the fight-unit hierarchy to carry a name that says what it holds, used the same way in the base class and every subclass. Behaviour must not change.

This class is a skill box. It holds a box descriptor, an owner unit and, for hero boxes, a target unit. Almost every abstract member of AI_FightUnit is overridden here as a one-line forward to the owner: the flag, range, speed, max HP, skills, level and the whole set of fight attributes. A few are special. The data ID comes from the target. The jinshen skill and the buff manager return null. The two ID-like integers return -1. The grid and the enemy are worked out from either the target or the box's own grid coordinates. None of this is hard, but every property name is a P-number, so reading the file means looking up each one in the base class and guessing from how subclasses fill it.

The problem is not in this file alone. The names are declared on the abstract base, so the readable names have to be chosen there, and every override and caller has to change at the same time. Otherwise the overrides stop matching and the build breaks. I take the meanings from what the concrete subclasses already return. The hero returns Data.AtkRange for P979192, its speed attribute for P989276, m_BishaSkills for P102364D and m_NormalSkills for P103364D. The soldier returns its data's ModelRange and SuperSkillCountWeight. From these the names follow: OwnerBattlefield, Flag, DataID, UnitType, ActionsLimit, WaitTime, AtkRange, FinalSpeed, FinalMaxHP, FinalBishaGL, FinalNu, BishaSkills, SkillObjs, JinshenSkill, ModelRange, SkillAtks, SkillLevels, SuperSkillCountWeight, Level, and the attribute group (Speed, MaxHP, Wugong, Nu, Wufang, NengliangHuifu, HPHuifu, Tipo, Tongshuai, Wuli, Zhili, Fagong, Fafang, AddFYL, AddBSGL), plus ID, JinshenSkillID, EffectBuffManage, OwnerGrid and Enemy.

I am keeping this to a pure rename. I could also rename the private fields here (the owner, target, box info and grid coordinates), or the ArmySquare members like F4495B4 that subclasses read. That would widen the change and mix two concerns. The base-class fields the hierarchy shares get readable names (OwnerArmySquare, DirX, DirZ and the like), but this file's private fields stay as they are for now. The bodies keep their exact logic. The hero-versus-grid branch in OwnerGrid stays. Enemy still reads the unit on the cell each time and returns null when that unit's flag equals the owner's, and the setter still ignores its value.

Some new names need care. UnitType becomes both a property name and an enum type, so "return UnitType.SkillBox" inside the property depends on C#'s rule for a member named like its type. I think that still binds to the enum, but the compiler has to confirm it at every use. Names like Level, ID and Speed are generic. I need to check that no subclass already has an unrelated member with one of those names that would now collide or be hidden. I also need to check for anything that looks these properties up by string, such as reflection, serialization or editor bindings, because a rename there would fail silently at runtime rather than at compile time.

All other AI_FightUnit subclasses have to move in lockstep, as do all call sites in AI logic, skills and drawing code. Comments that name the old identifiers, like the HP-store note and the shared-weights note, should be updated so they point at CurrHP and SkillLevels.

For testing, the main check is that the whole project compiles. Beyond that, small behaviour tests on the skill box would show the rename changed no meaning. They should confirm that stats and skills come through from the owner, that DataID comes from the target, and that ID and JinshenSkillID return -1. For OwnerGrid, a hero box should report the target's cell and a grid box the looked-up cell. Enemy should return null when a friendly unit stands on the box's cell and return the unit when it belongs to the other army.